Several property getters in the certificate sync code copy a helper call or field into a throwaway local and then return that local. This adds noise without adding meaning. The getters should return the value directly and behave exactly as before. Sibling files with the same pattern should get the same cleanup.

The getters in this class each call a helper and store the result in a single-use local before returning it. The helpers are GetSubjectDisplayName, GetIssuerDisplayName, GetLabel and GetSourceDetails, and the overall-status getter does the same with the _getOverallStatus field. The locals have names like subDisplayName, issDisplayName and labelname, but nothing else uses them, so they only lengthen the code and make the getters look busier than they are. The same shape appears elsewhere, for example in SynchronizeServers, the m_isValid getter, the zero UniqueId fallback and the StringToWchar and StringToHGlobalAnsi pointer conversions. I plan to fix all of them consistently rather than just this file.

Returning the expression directly keeps the evaluation order and the values exactly as they are. Each helper is still called once per get. I am deliberately not making a bigger change, such as expression-bodied members or caching the values, so the change stays purely cosmetic and easy to review. Behaviour does not change, so the existing tests should be enough. Any check can be limited to the getters still returning what their helpers and field return.